Across the InControl profile classes, each parameterless constructor stores the result of the native constructor invocation in a local that is never read. The compiler reports a warning for every one of these, and in some files the locals carry unclear names like intPtr and intPtr2. The wanted outcome is constructors that stop assigning the discarded result and name the out exception pointer consistently. Build output should get quieter, and the constructors should be easier to read, with no change in behavior.

Each of the three constructors in this file runs the same steps. It calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the native pointer for this, a null argument array and an out exc. It then passes exc to Il2CppException.RaiseExceptionIfNecessary. The IntPtr that comes back is stored in ret and never read again, so each constructor triggers an unused-variable warning. For a void constructor the return value has no meaning, and the only signal that matters is the exception pointer.

The least intrusive fix is to call il2cpp_runtime_invoke as a plain statement and drop the local. I could assign to a discard instead, but nothing consumes the value, so a bare call is clearer. The argument list, the null param array and the exception check stay exactly as they are, so the call order is unchanged and native failures still surface as managed exceptions.

The same pattern repeats in the other InControl profile files. Some use ret, and others use intPtr for the exception and intPtr2 for the unused result. In those files I also rename intPtr to exc and update the RaiseExceptionIfNecessary call to match. Further files probably carry the same shape, so they need a look too. No new behavior needs a test. A check that the build produces no unused-local warnings in these constructors would pin the change down, along with constructing a profile and confirming it still completes.